In the national ticket reports, the agents, issuer series, tariff descriptions and lines that the user marks in the filter lists are not yet turned into the report's selection conditions. A report should be limited to exactly what was picked, with an empty pick meaning no filter. Picking the "all agents" entry should take the agent filter off, even if other agents are marked alongside it.

ReportModel holds only SelectedCondition. The view model keeps the user's picks as ObservableCollections (SelectedAgents, SelectedIssuerSeries, SelectedTariffDescriptions, SelectedLines), and its comment says they are expanded into concrete items on REPORT. Nothing yet copies them into SelectedCondition, so the request built by RequestProducer cannot reflect them. I want one method on the model that takes the dictionaries and the four pick collections and fills the condition. Keeping it on the model rather than in the view model lets a test drive it with plain collections and an empty Transporter_Dictionaries. For series, tariffs and lines I reuse the existing item factories (IssuerSeriesItemsFactory, TariffDescriptionItemsFactory, VirtualLineItemsFactory) against the dictionary lists, because they already handle carrier-wide picks. Agents need no factory: any pick with IdAgent 0 becomes an empty list, otherwise the picks are copied.

Alongside this, the view model has to clear the series, tariff and line picks when the carrier changes, and clear the agents when they are reloaded, so stale picks do not leak into the next report. The test should check that one agent, one series and one line turn into the expected XmlAgents, XmlTicketNames and XmlDepLines, that an empty tariff pick leaves XmlTicketTariffs null, and that adding agent 0 nulls XmlAgents.